The sales cancellation code no longer lines up with the rest of the data layer. It takes a database context type and names document and loyalty kinds that the shared model does not use, so it does not build alongside the other services. Its parameter order also differs from what callers expect. Cancellation should work again against the current model. Opening-balance entries and cancellation documents must still be refused. Points that were redeemed or expired on a cancelled bill must still be given back. A blocked cancel should still write nothing.

The cancel method takes a `PrilarexDbContext`, but the sibling services (accounts outstanding, the return-aging helper, the ledger service) all work on `PrilarexDb`. Its guard refuses `DocType.OpenCredit`, `DocType.Cancellation` and `DocType.FreeSupply`. Elsewhere, opening balances are queried as `DocType.Opening`, so `OpenCredit` and probably `FreeSupply` are names the enum no longer has. The loyalty branch matches `LoyaltyKind.Expired`, which is probably `Expire` in the model. The `Prilarex.Core.Printing` import looks unused here. Together these explain why the file fails to compile next to its neighbours.

My plan is to align the names rather than add aliases or shims in Core. The other files are being renamed the same way (`Sale`, `Receipt`, `SaleReturn`), and a second vocabulary would only spread the drift. I will rename the method and reorder its parameters so the required ones come first: db, scope, session, docId, reason, approver, idempotencyKey. `onDate` and `creditNote` become optional at the end. Every caller has to be updated for the new name and order, and I still need to check each one, especially any that pass `onDate` positionally. With `onDate` left out, `ResolveBusinessDateAsync` receives null, as before when a caller passed null.

The guard now refuses `Opening` and `Cancellation`. I need to confirm that nothing the old `FreeSupply` name stood for now falls through the guard and becomes cancellable. Tests should pin down several things:
- cancelling an `Opening` entry throws "This entry cannot be cancelled."
- cancelling an already-cancelled document throws before anything is written
- a credit note on a non-sale is refused
- points under a `Redeem` or `Expire` entry come back as a fresh entry dated from the cancellation